This screen still builds its title label, spacer and return button with the shorter five-argument form of the shared control descriptor. Every ATT screen should instead give the full set of arguments, including an explicit item list, so that they all build the same way. This screen's layout and behaviour should stay exactly as they are now.

Right now the screen's layout method creates three controls with five arguments each: the title label in label[10], an empty spacer in label[17], and the return button in commandButton[0]. It then returns false. The sibling ATT screens are moving to one six-argument call. That call takes caption, a second string, type, enabled flag, list index and an item list, and controls that are not drop-downs get null for the list. The shorter overloads are probably being dropped from CorrectForm.ColControl, or at least are no longer meant to be used. So this file has to follow or it may stop compiling.

I could keep a shorter overload on ColControl and leave this file alone. But the other screens now pass the full set of arguments, and one explicit form is easier to read. So I pass 0 and null here as well. None of these three controls is a drop-down, so a null list should be harmless. Whether ColControl accepts null for non-list types still needs a look. A test should confirm the screen still shows the 10068 title, an empty spacer and the 10038 button, and that the layout method still returns false.